Two widely used types in the UI layer have names that say nothing: the text label class in V0H and the event-args class in h2J that is passed to accept and selection handlers. That makes dialogs such as this login prompt hard to read and review, because a reader cannot tell a label from any other control. Both types should get names that describe what they are. The same rename should reach every dialog and panel that uses them, and no behaviour should change.

This dialog holds a field `_text` and builds three more labels (title, user name, password). All of them are typed as `V0H.H0d` and created with the same constructor arguments: empty text, null, Near/Center alignment, Regular size, true. The accept handler `OnAccept` takes an `h2J.C2k` as its event args. It copies `userPassword.Password` and passes `userName.Text` to `SetCorrectedPageName`. Neither type name says what the thing is. The rest of the codebase uses the same two types the same way, for example the style dialog handler, the adaptive panel's `OnApply`, and the client status view's labels.

The clean fix is to rename the types themselves, to `V0H.TextLabel` and `h2J.VariableEventArgs`, and update every reference. Wrapping or aliasing them in each file would leave two names for one thing. I keep the namespaces the same so the qualified references only change in the final segment. Constructor signatures, property setters like `Text`, and the handler bodies stay as they are. Only the type names move. Other opaque names like `P0y.H0b`, `zfd.ffx` and `Htz.utm` stay here for now. Sibling files get similar renames of a few other types at the same time, such as size and rect structs and a panel provider, but this file doesn't use those.

What else needs care: `as V0H.H0d` casts and type checks in other files have to be updated too. A missed cast would not fail to compile if the old name were kept somewhere. It would yield null at runtime, and the adaptive panel's row-status code would then throw when it sets `statusLabel.Text`. Event subscriptions that pass these handlers must still match the delegate type, so I'll check where `OnAccept` is wired. Tests should just confirm the project builds, and that accepting the dialog still yields the entered password and corrected page name.